In the part of UtilityService that builds the Stori transient processor, the pattern variable for the Stori parameters is called transientParameters2. That name is easy to confuse with transientParameters and says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must not change.

The method takes a general transientParameters object. It type-tests it against I2MS.Transients.StoriTransientProcessor.Parameters and binds the match to transientParameters2. That variable goes to BuildMatrix inside Task.Run, and then to the StoriTransientProcessor constructor along with the matrix and agg. If nothing matches, the method throws "Couldn't find parameters for stori processing." The "2" suffix only exists to avoid a clash with the outer variable. A reader has to look back to see that it is the narrowed Stori type and not the original object.

I'm renaming it to storiParameters, which names what it holds. I'm not switching to a cast or an `as` with a null check, because the existing `is` pattern is already the clearest form. The name is scoped to the enclosing block, but the only uses are the BuildMatrix call and the constructor call. The exception path and control flow stay exactly as they are. No test is needed beyond the existing builds and runs staying green.